The message-dialog setup and the toolbar setup are hard to read and easy to break. Three data-file dialogs (the open-failure error, the "opened read-only because in use" notice, and the "results are as follows" summary) are registered under bare ID strings, "M141", "M142" and "M144". Any code that shows them must repeat those strings exactly, and a typo fails silently. The toolbar initialization loops use one-letter variables that hide what each row means. I want these IDs to have a single, meaningful definition and the loops to read clearly, with no change in behavior.

The message setup calls MessageSettingSet once per dialog with a literal ID, a caption, a body, a detail and an icon. For messageSetting10, 11 and 13 the IDs are the literals "M141", "M142" and "M144". MessageManager.MessageSetting finds a setting by a plain linear string comparison and returns null when nothing matches. So if any caller spells one of these IDs differently from the setup, the lookup quietly finds nothing. Nothing ties the registering site to the showing site except two copies of the same magic string.

I want named constants for those three IDs, and I want the registration to use them. The showing code can then refer to the same names. I am picking these three and not all of M140 through M146 because they are probably the ones other code shows by ID: the open error, the read-only notice and the result summary. Converting every ID would only add names nobody references. The constants need to be declared where this class can see them, and their values must stay "M141", "M142" and "M144" exactly. Persisted or designer-serialized settings, and any caller that still uses the literal, depend on those values. I also need to look for the places that show these messages with string literals and point them at the constants. Otherwise the duplication just moves.

InitializeToolbar has the same readability problem. It loops over TOOL_DEFINITIONS, POPUP_CONTENTS and TOOLBAR_DEFINITIONS with loop variables d, p and b. Each is a string array whose positions carry meaning. For a tool, position 0 is the type code (P, S, L, or anything else for a button), 1 is the key, 2 the caption and 3 the tooltip. For a popup, position 0 is the popup key and the instances start at 1. For a toolbar, 0 is the key, 1 the text, 2 the docked row, and the tools start at 3. I'll rename the variables to definition, contents and bar so the indexing reads against something meaningful. The nested conditional, the (ToolBase) cast, the int.Parse of the docked row and the "MainMenu" check all stay exactly as they are. Only the names change.

This fits alongside the other cleanups in the same sweep: the typo fixes such as ChangeOverWeiteState and DataInfomationToolbarInitialize, and clearer names such as hasUpdateResult instead of isNoUpdate. All of those are renames with no behavioral intent. Because they are renames, every reference to a renamed member has to be updated in the same pass. The build will flag any that are missed, but a mistyped constant value would not be flagged.

The edge cases are few. If a constant's value differs from the old literal by even one character, message setting 10, 11 or 13 registers under a new ID. Lookups by the old string then return null, and the dialog fails to show or breaks when it is used. Duplicate IDs also matter, since the lookup returns the first match. If a constant collided with another setting's ID, one dialog would shadow the other. The toolbar renames cannot change behavior as long as every index expression is carried over unchanged.

A test should check three things. Looking up "M141", "M142" and "M144" still returns the settings with the captions "データを開く", "データを開く" and "<0>", and the icons Error, Information and Information. Each constant equals its old literal. After InitializeToolbar runs, the tool keys, captions, tooltips, toolbar texts, docked rows and the main-menu flag are the same as before, including "ページ変更ツールバー" docked at column 1 and hidden.